The server-side part of the CRM synchronisation class does not build. It refers to registry keys, default values, resource ids, the administration session type and a per-cube registry-key helper that are not defined anywhere. It also keeps its own private copies of session state: session type, error report, lock-already-held flag, cube lists and environment dataset. The other parts of the class are to use shared equivalents, so these copies would drift apart. I want the file to compile and to use the class's shared session state, so that lock failures and session errors show up in the common report and error message.

Today this part of claAppSynchroCRM declares its own fields: _Type_Session, _Erreur_Synchronisation, _Lock_Synchronisation_Existant, _ListeTypeCubeImport, _ListeTypeCubeAExporter and _dsEnv0. Apart from _ErrorMsg, it reads and writes only those for session state. Poser_Lock_Synchronisation passes _Type_Session to the lock server. On failure it sets _Lock_Synchronisation_Existant and writes the lock server's message into _Erreur_Synchronisation. Creation_Session_Administration_Serveur calls Initialiser_Synchro, stores c_Type_Session_Administration in _Type_Session and puts server errors into _Erreur_Synchronisation. Meanwhile the sibling partial files are to reset state with InitIndicateursSession and report through m_CompteRendu_Session. Anything recorded here would never reach that report. On top of that, the file uses c_key_CRM_Server_Host, c_SVR_CRM_TypeCube_A_Exporter, eTypeCubeExt.CRM_To_REFX_Key_TypeCube, c_Type_Session_Administration and others that nothing declares, so it cannot compile.

The cause is two sets of names for one piece of state. The fix that fits the rest of the class is to drop the local copies and use the shared members. Those are m_Origine_Session for the session type, m_CompteRendu_Session for the readable report, m_Flag_Verrou_Serveur_deja_pose for the lock flag, m_Liste_Cube_Licence and m_Liste_Cube_Serveur for the imported and exported cube lists, and m_ds_Env for the environments. Initialiser_Synchro becomes InitIndicateursSession, as Tester_Connexion_Serveur will do instead of agRAZ. I could instead keep the local fields and copy them across at the end. That would bring back the drift problem and add sync points. One owner per value is simpler.

For the missing identifiers I declare them at the top of this file. The two server-connection keys go through the same t.bdy lookup under which ClaAppLayer.SauvegarderInfoBase writes them, so reading and writing agree. I don't touch what those calls return. The remaining keys take the names the nearby comments give, such as Verifier_Lock_Synchronisation, Exclusivite_Zone_A_Sync, the CREATION_POSSIBLE_* family, Type_Base_Connectee and DB_Version. Their defaults are "False" or empty strings, because no other defaults exist in the repository. The integration SQL login and password stay empty, and Connecter_Serveur is expected to fall back to its backup accounts; that fallback still needs a look. c_Type_Session_Administration is "Administration_Serveur", matching the note in claDataMigration. The per-cube key helper is a small nested class that builds "TypeCube_A_Exporter_" plus the enum name.

One behavioural point: when the lock cannot be set, only the report used to be filled. Callers such as Debuter_Administration will test the boolean and then call Fin_Process, so they probably expect _ErrorMsg to say why. I copy m_oLockServeur.ErrorMsg into _ErrorMsg and also build m_CompteRendu_Session with the "Fermé par" suffix. The _Verification_Lock_Synchronisation text is appended only outside batch mode, as before. The lock counter still increments.

Edge cases: the default value of the Exclusivite_Zone_A_Sync flag is a guess. An empty type-base or version default must not be mistaken for a real value, and the code reading them should still be checked. In Init_ListeTypeCubeAExporter, if m_Liste_Cube_Licence is Nothing the loop throws. The other partial file must fill it first, or it needs a guard. Also, I must verify that m_Liste_Cube_Serveur, m_Liste_Cube_Licence, m_ds_Env and the other shared members are actually declared, probably in claAppRoot or another partial, and have the right types.

Tests should check four things. A refused lock sets m_Flag_Verrou_Serveur_deja_pose, fills both _ErrorMsg and m_CompteRendu_Session, and adds the verification text only when not in batch mode. Creating an administration session writes "Administration_Serveur" to type_session. A cube is added to the export list only when its TypeCube_A_Exporter_ key reads true. ChargerListeEnv fills m_ds_Env.